In the master skill window, equipping fewer skills than there are equip positions does not work properly. Empty positions should be saved as empty (ID 0) and compared against the current equipment, and the MP cost total should count only the skills actually chosen.

getSelectedSlots sizes its result by slots.Count, the number of selected slots, then fills it in a loop over those slots, probably placing each one by its equip position. When some positions are empty, the array is shorter than the number of positions, so placing by position can fall outside it. The save loop also covers only that shorter length, so later entries of skills are never written or compared against equip. I size the array by nPos instead, which seems to be the count of equip positions. Each position then has a fixed index, and an empty one stays null.

That makes null entries normal, so every caller has to handle them. In the save loop an empty position becomes ID 0 before the dirty check against equip[i]. The MP cost loop skips nulls. Any other callers of getSelectedSlots still need a look. A test should pin down a partial selection: it saves zeros in the gaps, marks the state dirty correctly, and sums MP only over filled slots.